The TRACES form's controls and handlers have names that mislead anyone reading the code. The main TabControl is called `cmdBack16`, which looks like the Form 16 "Back" button. That button is just `button2`. The captcha browser is `webBrowser2` and the download grid is `dataGridView1`. The captcha refresh handler is `button1_Click` and the login handler is `wb_Click`. The element-check helper is spelled `IsElementExsist`. Each control and handler should get a name that says what it is, with no change in behaviour, so the form can be maintained without decoding it.

Right now the form code refers to the main TabControl as `cmdBack16`. It passes it to `c.procTabLock` to lock or unlock the "RequestConsolidatedTDSTCSStatement", "fraForm16ARequest", "tblJustrpt" and "tabDownload" pages. It also checks `SelectedTab.Name == "TDSLogin"` against it in the login handler. The Form 16 request panel's back button, which hides `fraReqForm16`, is `button2` with handler `button2_Click`. The captcha is loaded into `webBrowser2` with `Navigate` and two `Refresh(WebBrowserRefreshOption.Completely)` calls. Its `DocumentCompleted` sets `DocComplete1`. The download list is `dataGridView1`, and its CellClick, CellValueChanged and CellEnter handlers enable `btnDownLoad` only when the "Download Status" cell reads "Available". The refresh handler that calls `SetImage()` is `button1_Click`, even though the control is already `btnRefresh`.

The worst of these is `cmdBack16`. The `cmd…16` pattern matches `cmdConfirm16`, so a reader expects a button. My plan is to rename the TabControl to `tabMain` and then give `cmdBack16` to the actual back button. The order matters. If I rename the button first, two fields share one name and the designer won't compile. So the TabControl is renamed everywhere first: the field, its construction, `SuspendLayout`/`ResumeLayout`, every `procTabLock` call in this file and the logout path, and `btnLogin_Click`. Only after that does `button2` become `cmdBack16`.

The other renames are straightforward. `webBrowser2` becomes `wbCaptcha`, `dataGridView1` becomes `dgvDownload` (including its `ISupportInitialize` BeginInit/EndInit and the `DataSource` binding), `button1_Click` becomes `btnRefresh_Click`, and `wb_Click` becomes `btnLogin_Click`. `IsElementExsist` is corrected to `IsElementExist` at every call site before `"redirect"` is clicked. I also want to rename `blnStrart`. It is public, so any reference outside this form needs a look, and I'm naming it for what it probably tracks, whether the PAN page has loaded. I'll confirm that against its uses. I'm using the IDE's rename rather than find-and-replace, because `cmdBack16` is about to mean two different things. A text replace would send the button references to the TabControl.

Several string-based lookups must stay as they are. The tab page names passed to `procTabLock`, the `"TDSLogin"` comparison, and the `"Download Status"` column name are page and column names, not control names. The designer's event wiring is the real risk. Every `+=` that pointed at `button1_Click`, `button2_Click`, `wb_Click`, `webBrowser2_DocumentCompleted` or the `dataGridView1_*` handlers has to point at the new names. Otherwise the build fails, or worse, a handler silently stops firing. The resx file may also hold entries keyed by the old control names, such as an icon or image for `webBrowser2` or `button2`, and those need checking.

I'll leave the Mono comment on the `dtRequest` binding and its ordering untouched. The binding must still happen after the columns are removed. The empty `dgvDownload_CellContentClick` stays an empty handler. Removing it would mean touching its designer wiring, and that is outside a pure rename.

To verify, the project must build with no references to the old names left. Then I'll check the form by hand. The captcha should reload when refresh is clicked and `DocComplete1` should still be set. Login and logout should lock and unlock the same four tabs. The Form 16 back button should still hide `fraReqForm16`. Clicking or entering a download-grid row whose status isn't "Available" should still disable `btnDownLoad`.